The grid control still shows the Excel and CSV export entries in its column context menu even when ShowExportExcel is turned off. Adding menu items through AddMenuItem or AddMenuItemToBottom after the menu has been opened can lose built-in items that were hidden for that popup. Redrawing also leaves Graphics objects undisposed. The export entries should honour the setting, added items should keep the full menu intact, and repaints should not leak GDI resources.

When the context menu opens, the filtering loop adds each candidate item to cm_Columns only if it is enabled for the current situation: on a cell, on a row, and so on. Nothing in that check looks at ShowExportExcel, so itemExportExcel and itemExportCSV appear whenever their position rule allows. I'll force enabled to false for those two items when ShowExportExcel is false. Doing it inside the same loop keeps one place deciding what is visible, rather than removing the items afterwards. Since cm_Columns now holds only the filtered subset after a popup, AddMenuItem and AddMenuItemToBottom probably work against a shortened list, and ReHashMenuItems would rebuild MenuItems from it and drop the hidden entries for good. I still need to check ReHashMenuItems to confirm that. Before either add runs, I'll refill cm_Columns from the full MenuItems list, so insert positions and the separator logic see the whole menu. The related grid class gets the same export check.

The redraw path passes CreateGraphics() straight into a PaintEventArgs and never disposes it, which leaks a handle on every redraw. I'll wrap it in a using block so it is disposed once InvokePaintBackground returns. A test should open the menu with ShowExportExcel false and find no export items. It should open the menu once, then add an item, and check that every built-in item is still present and in order.